The character-creation test data offers only one hair style per gender, so the hair-style selector in the character maker never has a real choice to cycle through. Each gender should get a second hair style, and the test should confirm that the selector walks through both.

The test in CharacterTests drives the character-making scene and checks a table of selector buttons against the number of entries each should cycle through. It expects two genders, two skins, two hair colours, one face and one hair style. With a count of one, m_HairStyleButton can only ever return curHairStyle to 0, so the test cannot tell whether cycling works at all. The real need is in the data, which probably lives in another file I still need to look at: each gender needs a second hair style entry, plus any asset it refers to.

Once that data is in place, the expected count for m_HairStyleButton goes from 1 to 2, and I update the comment describing the data to match. Face stays at 1. The existing loop over the table should then check that curHairStyle actually moves across both entries and wraps correctly. Whether that holds for each gender depends on how the loop handles gender, which I still need to check.